On the mix screen, the grade and exposure selectors have no effect on the mix that gets computed. Every request uses grade "C25" and the exposure from the property, whatever the user picks. The mix should be computed for the grade and exposure the user chose, and the selectors should keep showing those choices after a reload.

Right now the load path reads the mix reference and then calls Client.MixAsync with the literal "C25", the Exposure property and a quantity of 7.116. The two SetOptions calls also preselect "C25" and Exposure, so after each reload the grade selector falls back to "C25", whatever was chosen. That is why the picker looks broken. I want to read _grade.Selected and _exposure.Selected before the request. Where a selector has no pick yet, I fall back to "C25" or the current Exposure. The quantity stays fixed.

I write the exposure pick back into Exposure, not into a local variable. That way the property stays the single source for the next load and for anything else that reads it. Then I pass the same grade and exposure to SetOptions so the selection holds across reloads. If the reference read fails, the selectors keep whatever they had and the mix still renders from the picks. A test should choose a non-default grade and exposure, reload, and check that MixAsync receives them and that the selectors still show them.